Virtual Next, and any search for a member's overrides or implementations, misses targets because each file's name table records only the names a file references. A file that only declares an override is never opened. The table should also list declared members with their lines, so these searches find the files that declare them.

Right now `CollectReferences` walks the parsed file and skips every element that is not an `IReferenceExpression` or has an empty name. The per-file table therefore holds only used names. The search opens a file only if its table contains the name, so a file where `Move` appears only as a declaration never gets opened, and Virtual Next cannot reach the override. I plan to also accept `IMemberElement` in that filter. I could build a separate table for declarations, but the table exists only to decide which files to open and at which lines. One name-keyed table serves both searches, and a few extra lines for reference searches cost little.

The unit test has to move with the collector. `_count` should now report its declaration line 6 as well as 9 and 10. `Add` should appear at line 7. The assertion that `Counter` is absent no longer fits once declarations count, probably because the class is itself a member element, so I'll assert on `Add` instead. The `NextReferenceTests` case with `Animal` and `Dog` covers the end-to-end override selection.